The recycling-fee settings class for VAT rates exposes a property misspelled as `FiskalizujWTechicznymZerze`, and a doc comment says "obługuje" instead of "obsługuje". Callers must write the typo. The property should be spelled `FiskalizujWTechnicznymZerze` so the public API reads correctly.

The class exposes two read-only properties over private fields. `ObslugujOplate` returns `m_obslugujOplate`, and its summary comment contains "obługuje", which is missing an "s". The second property is named `FiskalizujWTechicznymZerze`. It is missing an "n" even though its backing field `m_fiskalizujWTechnicznymZerze` and its own comment ("technicznym zerze") are spelled correctly. The misspelled name is what callers see and have to type, so I am fixing both the name and the comment.

Renaming a public property breaks every caller that uses the old name. I could keep the old name as an obsolete alias, but this is a simple getter, so a straight rename seems cleaner as long as I update all references. I still need to search the solution for `FiskalizujWTechicznymZerze`, including serialization, reflection or binding by name, and update each use. A compile is the real check here. Beyond that, a test only has to confirm that the renamed getter still returns the value of `m_fiskalizujWTechnicznymZerze`.